Restoring a stored D‑Sens calibration from a certificate is broken: the specification factory, rounding service and test setup are given to the wrong constructors. The stored readings and setup should rebuild the calibration with the same results as when it was measured.

The reading code creates the D‑Sens aggregate and then calls SetCalibrationData inside Check. The parentheses are misplaced in two places. CreateDSensCalibrationCandidate receives the DeviceTestId, specificationFactory and dSensRoundingService, when the factory and rounding service belong to the aggregate's creation call. The DSensTestSetupCandidate is nested inside DSensMeasurementsCandidate next to the polarizations, when it should be the second argument of DSensCalibrationCandidate. This probably does not compile, or at best hands the domain the wrong arguments. The burette drive mapping follows the intended shape: the creation candidate takes only the test id, and the data candidate takes measurements and setup side by side.

I will move the closing parentheses to match that shape and leave the mapping calls unchanged. A test should store a D‑Sens calibration with polarizations, a digital multimeter and a resistor box. It should then read the calibration back and check that the calculated results match the originals.